Cell backgrounds and bevels draw wrongly in some layouts. On a board larger than the 8-row by 6-column background window, the centred cells are drawn but the triangle count is worked out from the board's top-left corner instead. A 10-row board with unusable first and last rows therefore does not come out the same as the plain 8 by 6 board it should match. An unusable cell's bottom bevel is counted as the bend-up piece even though the bend-down piece is drawn. The child-level highlight lookup for row 1 can also return row 10's object. All of these should match what is actually drawn.

The background build makes two passes. The first counts triangles so the mesh arrays can be sized. The second fills them. Today the counting pass in the background builder reads Board.board.GetCell(row, col) with no offset, and only afterwards computes rowOffset and colOffset, as (Rows - 8) / 2 and (Cols - 6) / 2, for the fill pass and the origin shift. GetTotalTriCountToBuildCornices has the same fault: its comment even says it walks the cells "without the centring offsets". On a board where the corner cells differ from the centred window, the count and the fill disagree. The buffers end up the wrong size, and the mesh does not match what a plain 8 by 6 board of the same visible cells would produce.

The fix is to compute the offsets before the counting loop and use GetCell(row + rowOffset, col + colOffset) in both counting passes, so every pass reads the same cells. I considered the alternative of dropping the offsets from the fill pass. That would break the centring that the origin shift via GetCellPosition(rowOffset, colOffset) relies on, so the counters move instead. The offsets can be negative when the board is smaller than the window. That behaviour is unchanged, because the fill pass already uses those same offsets; the counting pass now just reads the same cells the fill pass does. The old comments in both places should be rewritten to say the passes agree.

CountBottomCorniceVerticesForUnusableCell has its own mismatch. Its doc comment admits that it counts BEVEL_BR_BEND_UP and BEVEL_BL_BEND_UP, while BuildUnusableCellBottom pushes the BEND_DOWN pieces, so the two only agree when those pieces happen to have equal vertex counts. I will count BEVEL_BR_BEND_DOWN and BEVEL_BL_BEND_DOWN under the same conditions: cell.down usable, a usable neighbour to the side, and an unusable cell diagonally below. With that the caveat goes away, and I'll remove the comment. I should still confirm that BuildUnusableCellBottom really uses those exact conditions.

GetChildLevelHighlightRow matches names with IndexOf("_" + rowIndex), so "_1" also hits "_10" and "_11". Whichever object comes first in childLevelHighlightRows wins. Switching to EndsWith fixes that, assuming the row number is the last part of each name. That is probably true given the existing comment about names carrying the row number, but it is worth checking how those objects are named. The doc comment should then say the name must end with the number.

For tests, the board case is the clearest. Load an 8 by 6 board of all usable cells and record the triangle arrays of the "Cell Backgrounds" and "BEVEL" meshes. Then raise maxBoardRows to 10 and load the same board with an unusable row added above and below. The board should report 10 rows and the triangles should be identical.

For the bevel count, I would inject borderTriData through reflection so that the bend-down pieces have more triangles than the others, and load a two-by-two diagonal layout. The BEVEL mesh's triangle count should then include the larger bend-down pieces. Under the old counting it would have been sized as if those pieces were bend-up. The highlight lookup could get a small test with rows 1 and 10 present, if the objects are easy to build in the test host.